The music preloading and stopping code in MusicPlayer is harder to read than it should be. The loop that fills audioCache names each music track path `sfx`, which wrongly suggests sound effects. StopTrack also keeps a one-off local variable it doesn't need. Please tidy both up without changing behaviour.

The preload loop goes over the resources array, which ends with a path like "Sound/9_Lair". It loads each path with Resources.Load and adds the AudioClip to audioCache under that path, unless the path is already a key. The loop variable is called `sfx`, which is misleading because these are music tracks for the player. I'll rename it to `trackPath` so it matches the cache key's meaning and sits well next to the `track` clip variable. The ContainsKey guard and the Add call stay as they are, so duplicates are still skipped.

In StopTrack, the local `audio` is used only once. I'll call Stop directly on the result of GetComponent<AudioSource>(). This also keeps the name from reading like a type. Behaviour is unchanged: currentlyPlaying is still cleared first, and a missing AudioSource still throws as it did before. No test is strictly needed. A quick check that StopTrack still stops playback and that the cache fills correctly would confirm nothing regressed.